The command icons in the discretization design editor are arbitrary and unrelated to what the commands do. Creating an instance shows a tags-plus icon, removing shows scissors, marking all shows an app-menu icon, and marking none shows a checkmark. The same kind of action, such as create, remove, clear, duplicate, mark or sort, looks different here than in the feeding zone, model and mold editors. I want this editor's glyphs to follow one consistent, meaning-based icon vocabulary that is shared across the editors. Users should recognise an action by its icon no matter which editor they are in.

The editor's constructor builds a menu toggle and a series of Command objects. Each one gets a Caption, a Description, an Action and a Glyph, and is registered through AddFeature into a matching property such as CreateCommand or RemoveCommand. The glyphs come straight from the visual catalogue of GlyphType. The menu toggle uses Drawer2. Create uses TagsPlus, Replace uses ArrowsRight2, and Clear uses Tags. AssignDomain uses Beaker, ShowAll and ShowNone use Eye and EyeWithLine, and MarkAll uses AppMenu. Many of these names describe a picture, not an action, and a few, like MarkAll as AppMenu and MarkNone as a checkmark, actively mislead.

The root problem is that every editor picks its pictures on its own. The feeding zone editor uses Plus, Cross and Minus for create, remove and clear. The models editor uses knot sizes for import, clone and clear. So one action looks different in each place. The fix is to refer to glyphs by their role. GlyphType members such as ItemCreate, ItemRemove, ItemClear and ItemDuplicate say what an icon means, and they can be reused wherever the same action appears. The other editors are being moved to the same role names: ItemCreate, ItemRemove and ItemClear in feeding zones, ItemDuplicate and ItemRemove in models, and ItemAdd in the mold editor.

I could keep the pictorial names and just swap them for better pictures. That leaves nothing to stop the editors drifting apart again, and a name like Scissors says nothing about intent. Role names keep the choice of artwork in one place behind GlyphType. In this file, each command maps directly to a role. Create, Replace, Duplicate, Remove and Clear map to ItemCreate, ItemUpdate, ItemDuplicate, ItemRemove and ItemClear. ShowAll and ShowNone map to ItemShowAll and ItemShowNone. MarkAll and MarkNone map to ItemMarkAll and ItemMarkNone. The two sorts map to ItemSortAscending and ItemSortDescending. The editor-specific entries get their own role names: DesignComponents for the menu toggle and AnalysisDataDomain for AssignDomain. Captions, descriptions, actions and the AddFeature registrations stay the same. Only the Glyph assignments change.

These role members have to exist in GlyphType and point to real image resources, so I still need to check the enum and its asset mapping. Replace becomes ItemUpdate, which is a broader meaning than replace. That seems acceptable, but I should confirm it renders distinctly from Create. Some of the old pictorial members may be left without users once every editor has moved over. I should probably check before deleting any, because other files may still reference them.

The remaining edge case is the commands further down in this editor that are not listed in this set, if there are any. They should get the same treatment so the menu does not end up mixing old and new styles. I also need to check that the Item* names mean the same thing in every editor. ItemRemove should always mean removing the marked entries, and ItemClear should always mean clearing everything.

For tests, a check that loops over every command this editor registers should assert that each Glyph is a defined GlyphType value that resolves to an image. A second check should pin the shared actions to the shared roles. CreateCommand should use ItemCreate, RemoveCommand ItemRemove, ClearCommand ItemClear, and MarkAllCommand and MarkNoneCommand ItemMarkAll and ItemMarkNone, so later edits cannot quietly reintroduce per-editor icons.